The monthly results list refers to a per-network result item that has no definition anywhere in the project, so the app does not build. It also carries an unused Android.Util import. A result record holding one network's monthly counts, their update dates, and whether it is the current month is needed so the screen compiles and can show results.

The adapter in this file builds its rows from result items, but nothing in the project defines that type, so this file fails to compile. The same gap exists across other screens (detailed stats, messages, orders, delivery addresses, sub-accounts), and each gets its own item class next to its adapter or activity. I'll follow that pattern and put a plain class at the bottom of this file under NorraNix. It will hold Network, the counts (Shipped, Connected, Rica, SmartRica, Activated, Ported, Ported_Recharged), a DateUpdated string for each, and an IsCurrentMonth bool. Counts and dates stay strings, so values keep the form they have when shown and nothing gets parsed.

The name Ported_RechargedPortedDateUpdated looks odd, but the detailed stats item uses the same name, so I'll keep them consistent. I'm dropping the unused Android.Util using while I'm here. A test should build the project and check that the adapter binds each property to its view.